Handling the RBN server's reply is fragile in several places. A reply that cannot be parsed leaves the form half-updated. A second reply can crash on the secondary server's busy worker. An instant Patt3Ch update restarts Skimmer before the new file is written. A missing Skimmer executable silently drops the rest of the reply. Beacons removed from BEACONS.CSV linger. On a machine with a decimal-comma culture, the skew figures are misread. Each reply should either apply fully or count as a clean failed attempt, whatever the Windows regional settings.

The reply handler first resets the counters and turns the status text green, and only then deserializes. If deserialization throws, the catch simply returns. The user sees a green "success" state, but no timer or setting has changed and nothing records the attempt as failed. I want the catch to send the reply through the handler's own failure path. It will re-enter backgroundWorkerConnectToRBN_RunWorkerCompleted with a RunWorkerCompletedEventArgs whose result is "failed to parse the reply". I still need to check that the top of the handler recognises that result as a failure before it tries to parse again, so that this does not recurse.

When a secondary server is configured, every reply calls backgroundWorkerConnectToSecondaryServer.RunWorkerAsync(idMsgData). A BackgroundWorker that is still running throws on a second RunWorkerAsync, so two replies close together break the handler. I could queue the ID or cancel the running worker. But the ID is re-sent on every reply anyway, so it is enough to skip the call while IsBusy and let the busy worker finish the earlier ID. A test should deliver two replies back to back while the first post is in flight. It should then see exactly one further ID post to the secondary server, not two and not an exception.

The instant Patt3Ch update uses DownloadFileAsync. That returns immediately, so the Skimmer restart that follows can load a partly written Patt3Ch.lst. The finally block then disposes the WebClient while the download may still be running. I will switch to the blocking DownloadFile and call the existing Completed handler myself afterwards, so whatever it does still happens, now after the file is whole. I need to confirm that Completed tolerates null event args. The cost is that the UI thread blocks for the length of the download. That is acceptable for a file of this size and removes both races.

Inside the same try, a missing Skimmer executable causes a bare return from the whole handler. That skips the beacons, the upload interval, the skew display and everything else in the reply. Throwing a FileNotFoundException instead lets the catch below absorb it, so only the restart is skipped and the rest of the reply still applies. The Patt3Ch test should check three things: the file contents are replaced, the rest of the reply takes effect, and nothing is left running against a half-written file.

BEACONS.CSV is read into beaconHashtable with a check for duplicate keys, but the table is never emptied. Beacons dropped from a newer file therefore stay forever. Clearing the table at the start of each read fixes that. The consequence is that a read which fails part-way leaves a partial table, but that case already marks the table bad, so nothing new is lost.

The skew strings from the server, such as "14,0.05", use a dot as the decimal separator, while float.Parse follows the current culture. Under something like de-DE, "0.05" parses as 5 or throws, so the good/bad verdict and the maximum-skew choice come out wrong. Both parses in the maximum search, and the threshold check against .11, need CultureInfo.InvariantCulture. I should also check whether other float parsing in the file reads server data the same way. The existing login test can run its connection under a de-DE default thread culture. It should still report an offset between -0.1 and +0.1 kHz, and afterwards it must restore the culture.